The product manager in the business layer is hard to read because of throwaway or misleading local names. The SKU table helper is called `dd`. The captured sort value in the move logic is called `addTime` even though it holds `sortTime`. Some methods store a value in a temporary only to return it on the next line. The same cleanup is happening across neighbouring manager classes. I want this file's names to say what the values are and its trivial temporaries gone, so later changes to add, update and sorting are easier to review. Behaviour must stay exactly the same.

In this product manager, several methods carry names that hide intent. The grid's image column builds a link with `LinkHelper.GetImage("followtips", m.image, m.image, 56, 16)`, stores it in `images`, and returns it. `GetChannelList` does the same with `ChannelManager.GetAllIDTitleByType(webId, 0)` and a `channellist` temporary. The add and update paths both create a `ProductSkuTableVueController` named `dd`, call `GetValue(model.SpecData)` on it, and later call `CreatSpecList()`. The move method copies `model.sortTime` into a local called `addTime`. That name suggests the product's creation time, which is wrong. The batch sort method also uses `addTime` for a `TimeHelper.Now` value that it then steps backwards one second per item.

The problem is only naming, not logic. Each name either says nothing (`dd`) or says something false (`addTime` for a sort value), and the one-line temporaries add nothing. I inline the two return temporaries. I rename `dd` to `skuTable` in both the add and update methods so the two stay parallel. In the move method I rename the captured value to `oldSortTime`, because it is the value that gets written back onto the neighbour in the swap (`olist[0].sortTime = oldSortTime`). In the batch method the value is the running sort stamp, so `sortTime` fits there.

I am not going further than renames and inlining. The add and update bodies are near-duplicates and could share a helper. The check `skuTable == null` on an object that was just constructed can never be true. Merging the bodies or reshaping that condition would turn this into a behavioural review rather than a readability pass, so I keep the condition's structure and only rename the identifier. The mixed tab and space indentation on the `specModel` and `specList` lines stays as it is, so the noise stays small.

There are a few subtleties to check. `oldSortTime` is captured inside the lambdas passed to `exp.And(...)`, which are probably expression trees translated to a query. Renaming a captured local only changes the closure field's name, not the tree's shape, so the generated filter should be identical. In the batch method, the new local `sortTime` shares its name with the `Product.sortTime` property. It is only reached through `list[i - 1].sortTime`, so there is no ambiguity. I still need to check that the class declares no static member called `sortTime` that the local would shadow. Neither rename changes the comparison operators (`>=` and `<=` together with `li.ID != Id`) or the ordering dictionaries.

The same cleanup is happening in sibling managers: the SKU manager's `product` becomes `existing`, the address history's `p` and `f` go, and the cart's `cook` and the order's `order2` get real names. This file only needs to stay consistent with that style. No public signature changes, so callers need no edits.

A test should pin down unchanged behaviour. Adding or updating with invalid spec data still returns code 1001 with "规格数据不正确！". A valid add still builds `ProductSkuList` from the spec list. Moving a product up or down swaps its `sortTime` with the nearest neighbour in the requested direction. The batch sort gives the last item `TimeHelper.Now` and each earlier item one second less. `GetChannelList` and the image column return the same values as before.